The intersection code in the Core namespace does not build. Its curve-kind checks refer to kinds that the CurveKind2 enum does not define: two lowercase-style circle and line kinds, plus an uppercase kind used to tag the second frame of circle–line points. The enum today has only Open and Closed. I want the enum to cover circles and lines, and every check that depends on the kind to use it, so the project compiles again. Frame–frame intersection, plane–frame intersection and the min/max angle search need to pick the right path for circles and lines.

Right now the dispatch in the axis-intersection routine compares first.Kind and second.Kind against CurveKind2.Gu and CurveKind2.Gg. A circle paired with a line goes to IntersectCircleLine. The reversed order swaps the arguments and recurses. Two circles are converted with ToCurve and intersected, and so are two lines. The plane routine branches the same way on frame.Kind. Every point built in the circle–line code sets PrimaryKind to Gu and SecondaryKind to GU. In another file, the min/max angle search accepts a point when _l >= 0, or when the frame's kind is Gg. The enum, though, declares only Open and Closed, so none of these names resolve and the file cannot compile.

The root cause is a mismatch between the enum and the code that uses it, not a logic error in the intersection math. From the comments and the casts, Gu is plainly the circle kind: the frame is cast to CircleAxis. Gg is the line kind: the plane routine builds an Axis from Center and Normal for it. GU is a third value, used only as the secondary tag on circle–line points.

One option is to add members literally named Gu, Gg and GU. I don't want that. Gu and GU would differ only by case, which invites exactly the kind of mix-up that is hard to spot in review. So I'll give the circle kind a descriptive name, Circle. For the line kind I'm using YuPoint; the name is not very telling, and it is unclear what it refers to beyond the line role. I'll keep GU as it is, because its meaning is not clear enough to rename with confidence.

Another option is to branch on runtime type, for example "is CircleAxis", instead of the enum. But the kind is also read by the angle search in the other file, and it is stored on IntersectionPoint.PrimaryKind. Keeping the enum as the single source of truth means fewer moving parts.

The new members go after Closed, so Open and Closed keep their existing underlying values. That matters if anything persists or compares these as integers. Every Gu becomes Circle and every Gg becomes YuPoint: in the frame–frame and plane–frame dispatch, in each IntersectionPoint built by the circle–line and plane–circle code, and in both angle-search conditions in the other file. The circle–line points will still carry SecondaryKind GU while the line itself has the YuPoint kind. Whether that secondary tag should really be the line kind needs a separate look, and I won't change it here. Other files that are not open to me may also reference the old names, so a full build is the real check.

Tests should pin the dispatch down by kind. A circle with a line and a line with a circle should give the same locations, with PrimaryKind Circle, and the tangent and two-point cases should keep the same ContactKind values they had. Circle–circle and line–line pairs should each reach their own branches. The plane routine should handle both a circle frame and a line frame, including a line parallel to the plane, where nothing should come back. The angle search should still accept negative angles for a YuPoint frame and reject them for a Circle frame. Finally, a check that Open and Closed keep their numeric values would guard the ordering.